Opening the report preview for the equity-acquisition restructuring schedule crashes when the saved declaration has no equity-acquisition header record. This happens when the list is missing or when it is present but empty. The code assumes the first record always exists, so the whole preview fails with a null or index exception. A taxpayer who hasn't filled in that section should still be able to preview and print the report. The acquisition-related cells should simply be blank, and the taxpayer name and yes/no checkboxes should still be filled in as usual.

The preview currently reads `restructuringWindow.SaveNBSDS.listSB_SDSNBA_CZ_GQSG_BT` into `BT` and sets `BTST = BT[0]` when `BT` is not null. It then copies a long run of fields from `BTST` into a new `DataRow`: names, tax IDs, tax authorities, ratios, amounts, and two dates formatted through `Convert.ToDateTime(...).ToString("yyyy/MM/dd")`. This breaks in two ways. If `BT` is null, `BTST` stays null and the first `BTST.BSGQYMC` access throws. If `BT` is an empty array, `BT[0]` throws an index-out-of-range before we even get that far.

The fix has two parts. I'll make the guard check `BT.Length > 0` as well as null, so `BTST` is only assigned when a record actually exists. Then I'll wrap every read from `BTST` in a single `if (BTST != null)` block. The whole group depends on one record, so one block keeps it readable and leaves no path where a later field slips through unguarded.

I'm choosing to skip the fields rather than build a default `SB_SDSNBA_CZ_GQSG_BTEntity` or use null-conditional access on each line. A default entity would push its default values into the row. Worse, the date fields would go through `Convert.ToDateTime`, which the existing comment says turns null into `DateTime.MinValue`. The report would then print a meaningless year-0001 date instead of a blank cell. Leaving the columns unset keeps them at the DataTable's column default, probably DBNull, which the report presumably shows as empty. Whether the report layout copes with DBNull in those columns still needs a check in the report definition.

Some things stay outside the guard and keep their current behaviour. `DataColumn1` still comes from `listSB_SDSNBA_CZ_CLBG[0].NSRMC`, and that indexing has the same empty-list risk. I'm not changing it here because this task is about the acquisition header; it's worth a look separately. The radio-button cells below still use `IsChecked.Value`, which the comment notes throws when the state is null. They sit after my block and aren't affected by it.

When a record does exist, everything behaves exactly as before. That includes the date formatting quirk, where "/" becomes the current culture's separator, and a null `SXR` or `BGDJR` inside an existing record still printing as MinValue. I'm deliberately leaving that date handling alone so this change stays focused on the crash.

A test should cover three cases. With `listSB_SDSNBA_CZ_GQSG_BT` set to null, building the row should not throw, and the acquisition columns should be empty while the taxpayer name and checkbox columns are filled. An empty array should give the same result. A populated array with one entity should produce the same values as before, including both formatted dates. The test also needs a non-empty `listSB_SDSNBA_CZ_CLBG` and radio buttons with a definite checked state, or it will fail for unrelated reasons.